When big Mario breaks a brick that the walking mushroom item is currently crossing, an error shows up in the output. The brick should simply vanish and the item should carry on or fall without any error, because such errors hide real problems and can stop the item.

The scenario is easy to reproduce in the level scene. Hitting the block at x 2 from below releases the walking item, and once it has moved past x 2.2 it is riding over the next brick. With GameContex.isSupperMario set, hitting the brick at 2.5 breaks it, and then an "error:" line appears. My guess is that the item keeps some link to the surface it walks on, probably through a contact or turn-around handler. When the brick is destroyed mid-contact, that code then touches an object that no longer exists. I still need to trace the exact path in the item controller and in the block's destroy logic.

I would rather have the item stop relying on a block that may disappear than catch or ignore the error at the point where it surfaces. Catching it would also swallow other real failures. The item should treat the missing block as lost ground and carry on walking or falling. One edge case is the brick being destroyed in the same frame as the item's contact callbacks.

The test should check three things: that the item really is over the brick before the hit, that block2.5 is gone afterwards, and that the output contains no "error:".